Railing guide-curve handling has no way to tell whether a curve, once placed by its transformation, runs vertically (up or down) within an angle tolerance. Vertical pieces need to be recognised reliably, including slightly tilted or slightly bowed ones, so that railing calculations treat them correctly.

GetRailingGuideCurve walks the labeled breps and accumulates a TransformSRT, starting from the identity. A curve's own coordinates therefore say nothing about its real orientation. I add a private extension on IwCurve that takes the transform and an angle tolerance in radians. It places both ends with the transform before testing anything, and the midpoint only once the chord passes. I expect to call it from the guide-curve search, but where it fits still needs a look.

A tangent check at one point would miss curves that bow away from Z, so I use the chord. The chord is accepted when the absolute value of its z component is at least length·cos(angleTol). Taking the absolute value lets downward curves pass too. The transformed midpoint's perpendicular distance from the chord, which is the cross product divided by length, must stay within length·sin(angleTol). A zero-length chord, such as a point or a closed curve, returns false so the code never divides by zero.

Tests should pin down several cases. An upward and a downward vertical line should both pass. A line tilted beyond the tolerance, or an arc bowed past it, should fail. A degenerate curve should fail. A horizontal curve rotated upright by the transform should pass.